The illness report view model has several small state bugs. Opening an existing report overwrites its saved report and illness dates with the current time. Picking a crew member whose documents have no passport or seaman's book keeps the previous member's numbers on screen. When the vessel access check is cancelled, the code goes on as if access had been denied. When access really is denied, the rejected vessel stays selected. Each of these leaves wrong data in the form, and it can be saved that way.

Today the initialisation block sets Entity.ReportDate and Entity.IllnessDateTime to DateTime.Now with Unspecified kind every time, whatever the entity already holds. That is fine for a new report, but it replaces stored dates on an existing one. I want to keep a value that is already there and fill only a missing one, using the null-coalescing operator. The dates still go straight to the entity so a new report does not start out dirty. This probably relies on both properties being nullable, which I need to confirm.

In the crew member handler, MaritalStatus is copied and then PassportNumber and BookNumber are filled only from whatever Documents holds. If the new member has no documents, or no matching ones, the old numbers stay. Clearing both before the documents block fixes this. Any matching document still sets them again.

In GetVesselAccessList, catching OperationCanceledException swallows the exception, and execution carries on past the finally block into the check of _hasAccessToMedicalManager. A cancel leaves the flag false, so the user gets the alert and the vessel logic fires. Returning from the catch still runs RemoveIsBusy in the finally block and skips the rest, and I am updating the doc comment to say so. In the no-access branch I also set VesselId to null, so the denied vessel is not left selected. I still need to check whether that setter triggers another access request or reseeds the lookup.

Tests should cover: an existing report keeps its dates, a new report gets defaults and is not dirty, switching to a member without documents clears both numbers, cancelling does not alert or change VesselId, and a denial clears VesselId.